The gacha page test checks only the gacha and janken requests sent while the page opens. Any other request, such as the group change the page sends first, can appear, vanish or move without the test noticing. The test should check the whole ordered list of requests the page sends on opening, ignoring only system calls.

Today PageLoadsItsListsInOrderOpensOnTheFirstDassPageAndADrawLeavesForDass keeps only the entries of m_requests that contain "gacha." or "janken.". So it checks seven calls in order, from janken.janken_score to gacha.announce_list, and is blind to everything else. The page also sends group.group_change before janken.janken_score. The shop is about to be driven by its own host component on the Shop prefab, not by the CloseShop helper in GachaHost. Because of that, I want the test to catch any request the page makes that nobody expected.

Listing more prefixes to keep would miss new ones again. So I will flip the filter to drop only entries containing "system.", which are probably the texts and session traffic from the host, and keep everything else. The expected array then starts with group.group_change followed by the same seven calls in the same order. The test should pin the exact sequence and count, so an extra or reordered request fails it. The page-object name check stays as it is.